The install-result test in the ApkIpaUi tests can fail intermittently. After the companion reports a failed or successful install, the test can check the button and progress bar before they have been updated. The test should reliably wait for the whole final UI state before asserting.

Right now the test sends the "installApkOrIpa" result through the companion. It waits only until m_lblMessage shows "安装失败。手机空间不足" or "安装成功。". Then it makes a single Ui.Run assertion on the button's Enabled and Text and, in the failure case, on bar.Visible. As I understand it, InstallFilish updates the label in one Invoke and the button and bar in a second Invoke. So the wait can finish between the two, and the one-shot assertion then sees the old button or bar state. That is a race, not a product bug.

The simplest fix is to fold the button and bar conditions into the same Ui.WaitFor predicate as the label text, in both the failure and the success branch. That way the test polls until the full end state holds, and times out with the existing "the failure" or "the success" description if it never does. I'd add a short comment explaining the two-step update so nobody splits the checks apart again. The failure case still pins down that the button is enabled, reads "安装", and the bar is hidden. The success case still pins down an enabled "关闭" button.